On the workshop listings form (frmtalleres), most report buttons do nothing when clicked. Button9, Button7, Button12, Button13, Button16, Button17, Button23, Button24, Button25 and Button28 show no date or price-list dialog, no permission prompt and no report. Button26 is in the same state. The same kind of silence affects buttons and menu items in the other partial pieces of frmtalleres and on frmListadosVarios. Each button should again run its own listing when clicked: the access check first, then the dialog, then the report. Users can't reach these reports at all right now.

Each click routine in this part of frmtalleres, such as Button9_Click, Button7_Click and Button25_Click, is an ordinary Private Sub with the usual sender and EventArgs signature. None of them has a Handles clause. As far as I can see, nothing here connects any of them to a button's Click event. The bodies look complete. They call HacerControles with sender.tag, open frmFechas with sender.text as the title, or for Button25 ask for a price list, and then hand off to GenerarListado. The logic exists but nothing ever calls it, which matches the report that clicks do nothing.

The fix is to restore the link between each button and its routine. The names make the pairing plain: ButtonN_Click belongs to ButtonN.Click. So I'm appending Handles ButtonN.Click to each signature. That covers Button9, 23, 7, 24, 25, 26, 28, 12, 13, 16 and 17.

I could instead call AddHandler for every button in the constructor or in Load. That keeps the wiring in one place, but it is more code to keep in step by hand, and it's easy to miss a button. The Handles clause sits on the routine itself, so the link can't drift. It is also how the other partial files of frmtalleres and frmListadosVarios are being wired in the same pass: cmdResumenFacturasDiarias, cmdAbonos, cmdEtiquetas and the rest each get a Handles clause. One of those files also changes the permissions reference for cmdResumenFacturasDiarias_Click to the Global.PermisosEmpleado path. One consistent style across the form is worth more than the small benefit of central registration.

Handles only compiles if each button is declared WithEvents in the designer part of frmtalleres, so I still need to check those declarations. I also need to look for any AddHandler or designer line that already wires one of these routines. Adding Handles on top of that would make the handler run twice per click, which would mean two frmFechas dialogs and two report threads. Button26_Click has an empty body, so wiring it simply makes that click a visible no-op, which is no worse than now. Button28 and Button17 assign TipoVenta from SCL1.c2116125bdef47f9f4bdc5304693b00c1 before the access check. I'm leaving that order and those values exactly as they are. Because sender is Object, sender.tag and sender.text resolve late bound. That works for real Button senders and I'm not changing it.

Beyond this file, the matching partial files need the same treatment, and so does frmListadosVarios, where the routines read properties from a late-bound sender through CallByName. There I have to be sure each wired control really exposes the properties named by prop_opcionFiltro and prop_opcionFecha. Otherwise the click throws at run time instead of doing nothing. The SinAccion_Click routine is being attached to a long list of labels, and those label names need the same WithEvents check.

A test should click each of the eleven buttons here once. It should confirm that HacerControles gets that button's Tag. When that check passes, exactly one frmFechas dialog should open, titled with the button text; for Button25 the price-list selection should appear instead. When the check fails, nothing should open. Cancelling the dialog should produce no report. Button26 should do nothing and raise no error. The test should also confirm that no handler fires twice for one click, which is what a leftover AddHandler would cause.